The menu rule tests skip the menu's own dialog buttons. They call MenuManager handlers such as OnBuyOkClick directly, so nothing proves that the OK, Cancel and Close buttons on the buy, locked and coin-shop panels actually do anything. The leaderboard tests also leave two things unchecked: that "No entries found for this track." goes away once a track with scores is shown, and that picking another country flag hides the rows from other countries. The tests should drive the menu the way a player does.

Some tests also pin things outside the menu rules: country-code parsing, the player's country name, and a fallback that depends on the test machine's region. These should be dropped.

Right now the vehicle-purchase test reaches the "not enough cash" dialog and then sends OnBuyOkClick straight to MenuManager. That only proves the handler works. It says nothing about whether the OK button on buyPanel is wired to it. The locked-championship test stops after checking the label and the cup sprite and never dismisses the panel. The coin-shop panel is opened and never closed. If a button in one of these dialogs pointed at the wrong handler, or at nothing, every test would still pass.

So I want the tests to act through the buttons by path: "send buyPanel/OkButton OnClick", then "send InAppPurchasePanel/CloseButton OnClick" followed by a check that the panel is hidden, and "send lockedPanel/CancelButton OnClick" followed by a check that lockedPanel is hidden. For that to work, the test menu scene must build those buttons as real children of their panels, each with a click target. The scene builder is changing alongside this to do that. The job tests need the same switch for the shop, restore and exit buttons, so the two test classes stay consistent. I could keep calling MenuManager directly and add separate wiring tests, but that would duplicate every scenario. Clicking the button covers both the wiring and the handler in one step.

On the leaderboard, the flag-filter test already shows that choosing AT lists Hans and nothing else. I'll extend it: choosing Flag_DE should hide referenceEntry1 and show the "No entries found for this track." error. That pins the empty-result path of the filter, not just the populated one. The empty-track test has the opposite gap. It proves the error shows on Mountain Pass but never that the error clears when rows do appear. I'll upload a docks score for Hans before starting, check the empty state on Mountain Pass, then go left and assert that Hans is in the first row and leaderboardError is hidden. A stale error label over real rows is exactly the bug I want to catch. The test name should describe that whole sequence.

The CountryData test asserts parsing details such as trimming and case, the "XX" fallback, and continent names. Those go beyond the menu rules this class is meant to hold, so I'm removing it. The second half of the Locate test is worse: its expected value comes from RegionInfo.CurrentRegion, so what it checks depends on the machine running it, which is probably why it is fragile. I'll keep only the saved-country path. A stored "jp" should come back as done, with code "JP" and continent "Asia". I'm dropping the countryName assertion, since the name isn't something the menu rules depend on. With no RegionInfo left, the System.Globalization import goes too.

Upload is a helper, not a test. I'll make it internal so it can still be shared with other test code in the assembly without looking like part of the public test surface. This is probably what the leaderboard jobs will want.

Edge cases the assertions need to hold: before the close click, the cash label must still read 150000 and vehicle_2 must still not be kept. On the purchase path, the OK button has to take the player to the shop rather than complete a purchase. For the flag switch, the check has to confirm that the earlier AT row is gone, not just that a new error appeared.